The particle-spawning helpers in the power-up scripts (skull dynamite, infection, freeze, hammer) each name the spawned particle transform differently: `t`, `p`, `pool`, and in the skull dynamite despawn coroutine `cubeInstance`. These names are misleading or meaningless, which makes the shared spawn/despawn logic hard to read and compare. The spawned particle should be named consistently and descriptively everywhere, with behaviour unchanged.

In `s_skullDynamitehelp.callParticle` I spawn a transform from `ParticlePool` using the prefab keyed by `particle_name`, place it at the target's position with the y and z offsets, activate it, and start `despawnparticle` with the `ParticleSystem` duration. The local is called `t`, and the coroutine's parameter is `cubeInstance`, even though it receives a particle. That name is probably left over from copied code. The other helpers use `p` and `pool` for the same value, and `pool` is easy to confuse with `ParticlePool` itself.

I'm renaming all of them to `particle`, including the coroutine parameter. That way the unparent-then-`Despawn` sequence, and its comment, clearly talk about a particle. I'm not pulling the repeated `callParticle` bodies into a shared helper. That is a bigger structural change, and the skull dynamite version despawns with its own coroutine while the others call `despawnParticleForFreezeHelp`. This stays a pure rename: positions, offsets, activation, timing and despawn order are untouched. No test should see a difference, but I'll do a quick play-through of each power-up's particle spawn and despawn to confirm nothing was miswired.